On the approval list, the page buttons only reflect the first answer that needed them. When a later answer reports a different total, the bar keeps its old page count. If a one-page answer hid the bar, a later larger total never brings it back. After deleting rows, the header check box and delete button only return to their empty state when the overall total reaches zero, not when the current page runs out of rows. Each answer's total should drive the bar: it should show, hide and start again at page 1 as needed.

Right now, the page bar m_Pages is built and given m_nTot only the first time a multi-page answer arrives. After that, its Location is moved, but its total is never set again. When an answer fits on one page, the bar is simply hidden and keeps its old state. So a later multi-page answer reuses a stale bar: wrong page count and a leftover selected page. If the previous answer hid it, it also stays hidden. In the else branch after creation, I call m_Pages.init(m_nTot) and Show(). In the one-page branch, I call init before Hide. With the reworked init in the pages control, a one-page init hides every button and arrow, restores the unselected image, and sets the index back to -1. A later larger total then starts cleanly at page 1. I prefer this over destroying and recreating the control, because it keeps a single instance in panel_border.Controls.

The same handler runs on every answer, and it adds BaseForm_MouseWheel to panel_border.MouseWheel each time. The handler stacks up, so one wheel tick repaints the thumb several times. Removing it before adding it again keeps exactly one subscription, whether or not it was already attached.

In the delete path, k counts the rows that remain and get repositioned. Today the empty-state header and delete button only come back when nApproval_tot == 0. If a page empties while other pages still hold rows, the header stays checked over an empty list. I also test k == 0.

The thumb paint handler creates two new Pens on every paint and never frees the brush. I make one pen, use it for both caps, and dispose both it and the brush at the end. The policy view's thumb gets the same treatment.

A test should open the list, jump to page 4 of 12, and check that ten buttons and the right arrow show. Then an answer with total 30 should hide the bar. After that, an answer with total 500 should show the bar again with ten buttons and only page 1 selected. That pins down both the re-init and the re-show.